The zone properties dialog, opened by right-clicking a zone and choosing to edit it, has no automated coverage. The tests cannot open it the way a user does, because on Mono the context menu blocks the test, and they cannot interact with a modal dialog. We want tests that can edit a zone through its property sheet: set its layout, press OK, Apply or Cancel, and switch tabs to change filters. The tests should then check that the zone and its mark on the page end up as the user intended.

The test `Host` already gives access to the GUI (`Gui`), the toolbar buttons (`ToolButton`) and mouse drags. It has no way to reach the context menu. Driving the real menu hangs under Mono, so I will skip it and do what a right-click followed by a menu choice does. First I call the GUI's non-public `MarkAndZoneHit` through reflection, passing x, y and true, and assert that it reports a hit. Then I invoke the named handler, such as `ZoneEdit_Click`, with a null sender and `EventArgs.Empty`. Going through the handler rather than building the dialog myself still exercises the GUI's own wiring: the GUI picks the zone, fills the dialog and commits the results.

The handler blocks in a modal dialog. To get around that, I start a WinForms `Timer` before calling it. The modal loop pumps messages, so the timer keeps ticking. On each tick it looks through `Application.OpenForms` for a form that is both modal and visible, stops itself, and hands that form to the test's action. If the action throws, I store the exception and close the form so that `open` returns, then rethrow it wrapped. The timer is disposed in a `finally`. One edge case remains: an action that neither closes the dialog nor throws leaves the test hanging, so every action must end with OK or Cancel.

For finding controls, I search recursively by name and take the first match. A missing name fails loudly. I also select a tab by name on `tabCtl1` before touching its controls, as a user would. The tests should pin down four things. OK moves both the zone and its mark. Inverted or non-numeric coordinates leave the zone alone. Apply commits while the dialog stays open. Cancel discards the remaining edits, including filter changes.